When I open the profile of a player who has asked to join my squad, nothing lets me accept or reject the request. The squad request area stays hidden no matter what. An officer with enough rank should see that area, with the join-request status text, so pending requests can be answered from the profile.

Right now UpdateUserInfo hides both SquadMemberArea and SquadRequestInviteArea at the start. The comment says the checks below reopen them, but only the member area ever comes back. In DisplayPermittedActions, ButtonInviteToSquad is shown only when the viewer has the needed rank and the target has no pending invite or request. A player with a pending request therefore gets neither the invite button nor the request area. I'll add the missing reopen in DisplayPermittedActions, next to the invite logic. It uses the same rank bar, SQUAD_RANK_VICE_COMMANDER, plus HasSquadRequest for the viewer's squad. RequestInviteStatusText gets the "Profile/squad_join_request" translation, and it is cleared when the area is hidden so stale text doesn't linger. I'll also fix the comment in UpdateUserInfo.

The tests should pin down both sides. For a target who is already in a squad and has no request, the area stays inactive along with the invite button. For a requester, the area is active and shows the join-request key text before accept or reject replies come in.